The reels don't have a real strip of symbols or a stop position. Because of that, a spin can't land on an actual result, and the board can't be read for paylines. Each reel needs a wrapping strip that can be stopped at any index, so spins produce real boards and reels can show what they land on.

Right now SlotReelModel only holds layout numbers: _numSymbols, _numSymbolsVisible, _middleSymbol and the _view. Nothing says what symbols the reel carries or where it stopped. The resolver needs both, to pick random stops by strip length and to read the board as symbol at stop plus row. The reel view needs them too, to draw symbols around its position while spinning. So the model gets a _strip, a _stopPosition, and a lookup by index. I'm also adding a constructor that derives the counts from the visible rows and the EXTRA_SYMBOLS_TOP and EXTRA_SYMBOLS_BOT padding, so callers don't have to fill the fields by hand.

The lookup must wrap both ways. The view decrements its position and subtracts EXTRA_SYMBOLS_TOP, so indices go negative. A plain % would also give negative results, so I normalize with (i % len + len) % len. A test should pin a negative index, an index past the end, and index == length.